Every battle view decides whether to show the English result artwork by checking `GetLanguageInt() == 1`, a bare number whose meaning isn't visible at the call site. Readers have to rely on nearby comments to know that 1 means English. These checks should name the language directly, so the intent is clear and consistent across all battle views, with no change in behaviour.

In Battle_OnboardView, the defeat branch compares `GameMgr.Instance.GetLanguageInt()` to the literal 1 to choose `KO_DEFEATETEXTIMG_ENGLISH` over the default sprite. The victory branch does the same to pick `KO_VICTORYTEXTIMG_ENGLISH` and hide `dialogContent`. The same literal 1 is repeated across many other battle views, including ShootPractice, CityHunter, TurnBlock, PFView, PrisonBreak and BearRun. It only makes sense because of comments such as "A language value of 1 selects the English artwork." I compare against a named `GameMgr.EN` owned by `GameMgr`, next to `GetLanguageInt()`. A constant per view would scatter the definition again, and rewriting every caller to use an enum would be a bigger change for no gain here.

`GameMgr.EN` must equal 1 exactly, or every English sprite swap silently falls back to the default artwork. The whole point of the rename is that behaviour stays identical. A check should confirm that the constant's value is 1. It should also confirm that each view still takes its English branch when the language is 1 and keeps its existing non-English behaviour otherwise. Other files with the same pattern need the same edit. I'll also search for any remaining `GetLanguageInt() == 1` elsewhere.